The wipe sequence calls two helper classes with unclear names (ZKJ and ALJ), each with a method just called I. Nobody can tell what the photo-library and video-library steps actually clear. Give these helpers descriptive names so the wipe flow is readable, without changing what either step does.

Right now the photo-library step builds a ZKJ from owner.c_ and calls I(progress). That routine clears one extra place first when connection.ln() is 0 or less. It then clears three places in order, moving progress to 50, 70 and 100, and returns false at the first place whose check still reports true. If it fails, the step sets IHK.WipeFailed. The video-library step builds an ALJ and calls I. That routine follows the same pattern with progress at 30, 50 and 100, and on success the step sets IHK.WipeSucceeded. Renaming is only useful if each step keeps running exactly the routine it runs now. So every class moves together with its full body, its own WOJ keys and catch-path log key, and its method visibility.

In this file, the only change is the type each step constructs, the name of the local variable that holds it, and the method it calls. The flag handling and status codes stay as they are. Other places that construct ZKJ or ALJ or call I on them still need a look, so nothing is left pointing at the old names. A test should pin down four things. The photo step still does the extra clear when ln() is 0 or below. The photo step still reports progress 50 and 70, and the video step still reports 30 and 50. A place whose check still reports true after its clear makes the photo step set WipeFailed. A clean run of the video step ends in WipeSucceeded.